The doctor manager box no longer compiles against the reorganised shared helpers. The usage enumeration now has Insert instead of Add, and the invalid-values warning lives under a different helper name in other namespaces. The box needs to build again and keep its current behaviour: the OK button says "Add" when inserting, the right event fires, and invalid input still shows a warning.

Today DoctorManagerBox switches on Usage.Add in two places. One is the Usage setter, which sets btn_OK's text to the translated "Add" and creates a fresh Doctor. The other is the OK handler, which raises Inserted with the current ItemToManage, raises Updated for Usage.Update, and otherwise calls Contract.FailedOnEnumeration before closing. When validation fails it calls PredifinedTextBoxes.WarnInvalidValues. The sibling manager boxes are being moved to the renamed members: Usage.Insert, Usage.Delete and Usage.Display, and PredifinedMsgBoxes with imports from Phoenix.Presenter.Helpers, Phoenix.Presenter.Interfaces(.Input) and Phoenix.Helpers.Winforms. This box has to follow the same way or it will not build.

This is a rename only, so I map Add to Insert and change the helper class name. The translated button label stays "Add" and the Update branch stays as it is. I add the using directives the other boxes use. I expect that is where Usage, the message-box helper and probably the TranslateableForm base and the Raise extension now live, but I still need to confirm each one resolves. The default branch still has to reach FailedOnEnumeration for values this form does not handle, such as Delete or Display. Tests should check three things: Usage.Insert gives a new Doctor and the "Add" label, confirming raises Inserted and not Updated, and invalid data warns without closing the box.